The declaration save returns the wrong ID. When a JPK file is written to the declarations table, the value handed back is meant to be the new row's ID. The insert returns no row, though, so that value is not the saved declaration's, and the JPK job does not keep it. The tests also check schema acceptance on hand-built objects rather than on the JPK-KR, JPK-VAT and JPK-V7 files the jobs actually produce. I want the save to return the real new ID, the JPK job to remember it, and each produced file checked by F_WalidatorXML. The JPK-KR test should not depend on leftover account-group settings.

Today the save paths for a produced XML all end the same way. They call Update on an adapter, delete the temp file, and read the ID back from the row: `(int)o["ID"]`, `(int)drvCommon["ID"]`, `(int)drvFocused["ID"]`. One place even comments that this works only if the adapter fills the new key back into the row. The insert command returns no row, so nothing is filled back. The ID read after Update is therefore not the inserted row's, or the cast fails on an empty value. Callers such as the JPK form treat a result of 0 or more as success. They only check the sign and never keep the number.

The simplest fix that matches this code is to ask the connection for the session's last identity right after Update, with `SELECT @@IDENTITY` on the same `CommonInfo.Conn`, and convert the scalar with `Convert.ToInt32`. The other option is to change the insert so it outputs the new ID and let the adapter map it back. That means touching each hand-written insert command and the adapter's UpdatedRowSource handling, and there are several of them. @@IDENTITY also picks up an identity produced by a trigger. Whether tblDeklaracje or the other targets have insert triggers still needs a look before I rely on it. The form then keeps the returned value in `_IDPozDekl` instead of throwing it away, so later steps can refer to the saved declaration.

The tests are where this really shows. The validator test does two jobs at once. It checks that a JPK-V7M from a helper validates, and it builds a JPK_VAT_3 object by hand with the "tns" namespace, checking the root name and element order before validating. Neither of those is a file a job produced. I want each job test for units 1010–1012 to check its own output with F_WalidatorXML, probably by reading the file stored under the returned ID. That only works once the ID is real. The validator test then keeps only the negative case: "trzysta" in P_48 makes validation fail, and an error mentions P_48. The file header should say that each produced file is accepted.

The JPK-KR test has its own fragility. The subcategory of an account comes from the FK_ZESP group-level settings in toolSysVars when those exist. Whatever another test or an earlier run left behind under names starting with S changes how accounts like 201-01 group. I clear those rows first, so the subcategory follows the first 3 characters of the account, which is what the expected values assume. The delete is scoped to `VAR_Group='FK_ZESP' AND VAR_Name LIKE 'S%'`, so other settings stay as they are.

There are edge cases in the ID read. If Update throws, the SqlException path is taken and no ID is read, which is the same as now. The identity must come from the same connection the adapter used. Otherwise @@IDENTITY would be NULL, and converting that fails. All three paths use the shared connection, but I should make sure none opens its own.

For tests, I want to pin these down. The saved ID is at least 0 and names the newly inserted declaration row. Each produced JPK-KR, JPK-VAT and JPK-V7 file passes the schema check with an empty error list. A corrupted amount fails with the element named. The JPK-KR expectations hold with no FK_ZESP S settings present.